Chat and IPV attachments do not survive intact. When a client sends a chat file through SendChatMessage, or a video through IPVSave, whose content holds bytes such as 00, backslash, a single quote or FF, the stored column, the file written to the download folder and the copy under ChatFiles can differ from what was sent. IPV question text that contains a backslash can be altered the same way. Real photos, PDFs and videos contain these bytes all the time. Every stored and written copy must match the sent bytes or text exactly.

The current tests only send short ASCII strings such as "first file" and "video of C804", base64-encoded with B64. They then compare by reading the files back with File.ReadAllText, or by decoding the blob column through Encoding.ASCII.GetString. Any path that turns bytes into a string, escapes them, or embeds them in SQL text would still pass these checks, because plain letters come through every such step unchanged. So the tests show nothing about real attachments.

I think the fault is in how the attachment bytes and the question text reach the database and the disk. Each of the four bytes I care about fails a different naive path. FF is not valid ASCII or UTF-8 and turns into a replacement character if the data passes through a text encoding. A single quote ends a quoted SQL literal. A backslash is an escape character in some SQL dialects and in some string handling. A NUL can cut a string short in native layers. The question string "C:\x|C804" covers the same backslash issue for a plain text column, cquestions in tblipvdetails.

The fix belongs in the production code that handles SendChatMessage, IPVSave and the getChatDetails path that writes ChatFiles. That still needs a proper look. The likely direction is to pass the decoded byte array and the question text as typed command parameters, and to write files from the byte array without any string step. Adding more escaping of quotes and backslashes is tempting because the code may already do some of it. I would rather not, because it only covers bytes someone thought of, depends on the dialect, and still leaves the FF encoding loss.

For the tests, a small Binary helper builds the payload. It appends NUL, backslash and quote to the ASCII text, then concatenates a raw 0xFF byte. That last byte must be added as a byte, because Encoding.ASCII would turn it into '?'. This needs System.Linq for Concat and ToArray. In the chat test, the second message now carries Binary("second file"). I assert that psenderimage for the 'More detail' row equals those exact bytes, and that the ChatFiles copy read with File.ReadAllBytes equals them too. The first message stays plain text, which shows that ordinary content still works and that the download-folder copy of a simple file still matches.

In the IPV test, the video becomes Binary("video of C804") and the questions become "C:\x|C804". I check the written c804video.mp4 with File.ReadAllBytes, and I check pvideoclip as a raw byte array rather than decoding it. I also read cquestions back and compare it exactly. Keeping the client code in the question string shows the "|C804" suffix still comes through. The PAN document stays plain text, which shows the uploaded-document path and cimagefiletype are untouched.

xUnit's Assert.Equal on two byte arrays compares them element by element, so a single changed, dropped or extra byte fails the test. These assertions pin byte-exact round trips through the download folder, the blob columns, the ChatFiles copy and the question column. The existing check that "PSENDERIMAGE" never shows up in the detail JSON stays as it is.